The cross-section shape dropdown breaks with the updated ECrossSectionShapeEx enum. Its menu now offers a user-defined shape that should not be a selectable item. Labels for the new shape names, which begin with "ECSS_" or "ICST_", still show that prefix instead of a clean name. The menu should list only real shapes, each labelled without its prefix.

Right now the menu builder goes through the enum names and skips anything in excludedItems, which today ends at TrapezisheetOpenClosed. It labels each item with CamelCaseStringTools.GetWordWithoutPrefix(name) and keeps the full enum name as the item Name, so MenuItemClickedEventHandler can parse it back. That label helper suits the older camel-case names with a short lowercase prefix like "css". It probably mangles the "ECSS_" and "ICST_" names, since those have an uppercase prefix and an underscore. Elsewhere the fallback shape is now cseUSER_DEFINED in place of cseCUSTOM, so that value has to join excludedItems to stay out of the menu.

For the labels I check the prefix: if the name starts with "ECSS_" or "ICST_", I drop the first five characters, and otherwise I keep calling GetWordWithoutPrefix. I am not changing the shared helper, because other callers may rely on how it behaves now. The item Name stays the full enum name, so parsing on click does not change. A test should check that "ECSS_T" shows as "T", that cseUSER_DEFINED is missing from the menu, and that the older "css…" labels do not change.